When the shell's component model exports no Jungo USB device manager, starting the kit communication service and subscribing a Jungo kit fails with a null reference. In that case the service should start and subscribe cleanly and simply report no Jungo kits.

At present the kit service fetches the Jungo device manager with GetExtensions of IJungoDeviceManager and FirstOrDefault. It then wires OnKitAttached and OnKitDetached straight away. FirstOrDefault gives null when nothing is exported, so that wiring throws, and the existing comment already says as much. A host with no USB manager therefore cannot use the service at all. The least invasive fix is to subscribe only when _jungodeviceManager is non-null. Throwing a clearer exception would still break hosts that legitimately lack the manager. Other places that use _jungodeviceManager probably need a look for the same null, and the comment should be updated to say the subscription is skipped.

The test should set up a shell whose ComponentModel wraps an empty CompositionContainer, installed through the ShellGlobalProvider field, and give ATServiceProvider a shell with no component model. It then starts the service, calls SubscribeJungoKit(0x03EB, 0x2114), and asserts that GetAttachedKits holds no IJungoKit. A finally block has to stop the service and restore the global provider, so later tests are unaffected.